The steps for running a line of Lua through the pause menu's console in tests (open the menu, type into the console field, run, resume) are copied by hand into several test classes. Tests should share one helper for this, so the steps are kept in a single place.

StoryTests and StationTests each have a private static Console(string) that runs "key escape", "type ConsoleField …", "click ConsoleRun" and "click PauseResume". CombatTests writes the same four Game.Run calls inline, both in the mob-base laser test and in its Spawn helper. I am moving this into TestGame as a public static method called Console, since TestGame already holds shared helpers like NewGame and Printed. Then every test class calls TestGame.Console and the local copies go away. Their leftover doc comments in StoryTests and StationTests probably need tidying afterwards.

Calling the method Console causes a name clash inside TestGame. In Printed, the plain Console.Out and Console.SetOut would now resolve to the new method rather than System.Console. So I need to write those as System.Console. The behaviour stays the same, so the existing tests that use the console are the check. They include the Printed assertion on GetWithInflation output, which also covers the System.Console fix.